In StartFloat, the parameter FloatSpeed is capitalized like a property, while its neighbour floatRadius is camelCase. This reads inconsistently and is easy to confuse with a member. The parameter should follow the camelCase convention used for parameters, with no change in behaviour.

StartFloat takes a sprite, an int floatRadius defaulting to 50 and a float FloatSpeed defaulting to 0.3f. It picks a random sign for each axis, builds the Velocity vector from the resulting speedX and speedY, sets Float to true and assigns FloatRadius. Only the speed parameter's name is out of line: it is PascalCase, so it looks like a property on the sprite next to sp.FloatRadius. I am renaming it to floatSpeed to match floatRadius. It is more honest than leaving it, and it is cleaner than adding a comment.

The method is private static, so no outside caller can pass the argument by name. Calls inside this class still need a check for any named argument FloatSpeed:, because that would stop compiling. The four uses in the random sign choice change with the name. The default value and the logic stay as they are, so no new test is needed. The existing float behaviour covers it, and the build passing is the real check.